The CPU item-use timing logic no longer lines up with the shared game constants. It still refers to an item-definition namespace and an `ItemDef.ID` set of item IDs, and to `Team1`/`Team2` team values, when the rest of the CPU code now keys items by `ItemType` inside `ChaseGame.GameConstants` and names teams `TeamA`/`TeamB`. Make this class use the same item and team identifiers as its sibling CPU classes. The CPU should still choose the same usage judge for each item, and should still read its own team's key power.

`CpuThinkUseItemTimingNormal` chooses its item judge with a switch on an integer `itemId`. The case labels are `ItemDef.ID.SpeedUpShoes`, `DashDrink`, `KeyPower`, `HiJumpFeather`, `SmokeGenerator`, `StealthPoncho`, `Wall`, `PoisonBottle` and `NONE`. It imports both `ChaseGame.GameConstants` and `ChaseGame.ItemDefs` as namespaces. `isMaxFriendsTeamKeyPower` compares against `BattleTeamDefs.EntryTeam.Team1` and maps any other team to `Team2`. The other CPU classes are being moved to `using static ChaseGame.GameConstants` and `EntryTeam.TeamA`/`TeamB`. `CpuSituationDataManager` already switches on `(int)ChaseGame.GameConstants.ItemType.SmokeGenerator` and `StealthPoncho`. This file is the one that still uses the old names.

I'll import `ChaseGame.GameConstants` statically so `ItemType` can be used directly. I'll drop the `ItemDefs` import. Each case becomes `(int)ItemType.X`, because `itemId` is an int and C# case labels need a constant of the switch type. The mapping is not always one name for one name. `SpeedUpShoes` becomes `SpeedupShoes`, `KeyPower` becomes `KeyPowerBox`, `Wall` becomes `PortableWall`, and `NONE` becomes `NoItem`. I'm matching them by the Japanese comments: キーパワー is the key-power item, ドンガラガッシャン is the wall, and アイテムなし means no item. I'm not matching by raw numeric value, so I still need to check that each `ItemType` value is the same number the item events actually send. A mismatch there would silently fall through to the default branch. I could have kept a separate alias to an item-ID enum instead. That would keep two naming schemes alive while the sibling files have already settled on `ItemType`.

For the team check I'll switch to `EntryTeam.TeamA`/`TeamB` and update the comment to match. The shape of the expression stays the same: TeamA maps to itself and anything else maps to TeamB. That matches `BeginnerCpuOniDefence`. Because this reads our own team's power, whereas `CpuOniDefenceNormal` and `CpuOniDefenceTutorial` read the opposing team's, the direction of the ternary must not flip. The threshold comparison against 999 stays strictly greater.

A test should feed each item's integer ID through the switch and assert that the expected judge is assigned. That matters most for the renamed entries and for `NoItem`, which should yield a judge that always returns false. A second test should check that a TeamA unit reads TeamA key power and a TeamB unit reads TeamB.